Resuming a paused for-loop workflow run from its committed checkpoint fails. The continuation run records the paused run itself as its parent, so the checkpoint's parent check rejects it and the run cannot be resumed. A paused run should resume from its checkpoint and run to the end.

In WorkflowCheckpointRepository, the check that matches a checkpoint to a resume source requires several fields to be equal. The checkpoint must be committed, its RunId must equal SourceRunId, and its ParentRunId must equal resumeSource.ParentRunId, along with workspace and definition revision. The trouble is the parent comparison. The continuation run's parent, as WorkflowResumeService probably records it, is the checkpoint's own run. The checkpoint's ParentRunId is the parent of that earlier run. The two rarely agree, so a legitimate resume fails the check. I could drop the parent check, but that loosens the match. Instead I accept either link: the source's parent may equal the checkpoint's ParentRunId, or it may equal the checkpoint's RunId. Every other field stays strictly compared.

The same resume path also needs fixes elsewhere. The claim is consumed and released on fresh contexts, because the preflight context still tracks the unclaimed checkpoint. An appended artifact is detached so stale state does not get saved back. JSON-element config is coerced to a string. Input bindings go only with a step's first output. A test should run a for_loop with a task step, pause it after one iteration, resume from the checkpoint, and check that the run completes through the last iteration.